The agreement tests repeat the same long setup in several places: selecting a centre and its workers for the month, then calling the category update with a long list of boolean options. This makes the tests hard to read and easy to get wrong. They should share one clearly named way to do that step, so each test states its intent.

The test inlines the whole "apply to the centre and its workers" step. It fetches the master agreement by `datos.Maestro.Id` and gets the companies and centres for company "A7" from `IListadoService`, then ticks every centre. It loads the workers for March 2026 and ticks them too, and finally calls `Convenios.ActualizarConvenioYCategorias` with all categories and sixteen positional booleans. The same sequence, or close variants, probably appears in other tests of the partial `AgreementTests` class. The new file already leans on shared helpers such as `NuevoAnyo`, `AsignarCategorias` and `AsignarConLasOpcionesIniciales`, and another test has just had its year-roll setup collapsed into `NuevoAnyo`.

I'll replace the block with a call to a shared helper, `AplicarAlCentroYSusTrabajadores(datos, false)`, defined once alongside the others. It must reproduce the current behaviour exactly, with the same option flags and the same month. The hardcoded "A7" company filter likely needs to come from `datos` rather than a literal, and that still needs a look. The single `false` argument presumably chooses one option that varies between callers, so its meaning has to be checked against the flag order before I settle the signature. The assertions that follow stay untouched, and they are what pins the behaviour. They should pass unchanged.